Fire-and-forget calls to the duel and squad managers still force callers to pass callbacks they don't care about. Cancelling mate or opponent invites, kicking a mate, leaving or refreshing a squad, and inviting a player should work without callback arguments, and stay callable as today.

Today CancelMateInvite, CancelOpponentInvite and KickMate in DuelManager require both an Action onSuccess and an ErrorCallback onFail. Callers who only want the side effect end up passing null or empty lambdas. I'll make both callbacks optional parameters that default to null. That keeps every existing call site compiling and avoids adding a second overload per method, which would only double the surface. The bodies pass these callbacks into lambdas for RestApiClient.DuelsResource, so I still need to check those callback sites: probably each one needs a null-conditional invoke so that a null callback never throws.

The same defaults have to go on the squad side. Invite gets a default only for onInviteFailed, because SquadManager explicitly handles a null onSuccess. Leave gets defaults on both of its Action callbacks, and Refresh on both of its callbacks. Leave and Invite must change on ISquadManager and SquadManager, and Refresh on ISquad and MySquad, so that interface and implementation stay consistent. Tests should call each method with no callbacks on both the success and failure paths, and confirm that nothing throws.